Units sometimes walk straight at their destination and ignore terrain, because the pathfinder crashes when its search runs out of nodes to expand. The caller currently hides that crash. Unreachable goals should get a clean empty result instead. The blocked-square map also looks offset and should be checked.

Right now, when no open node gets picked, `cur` ends up null. The comment already says so. The code then calls `openlist.Remove(cur)` and keeps using `cur`, which throws a NullReferenceException. The caller catches that exception and falls back to a direct path. That hides real null bugs, and it sends units through blocked terrain. The fix is to check for null at that point. I'll call `RemoveFinalPoint(pathmap, fin)` so the goal node that was put in temporarily doesn't stay in the map, then return an empty list. The other early returns probably need the same cleanup, which still needs a look. I can then drop the try/catch in the caller. One thing to check there: callers must treat an empty list as "no route" and not index into it.

While I'm here, the square center is wrong. `pos` is in grid units and gets scaled by `sz` later, for example in `HeightObj(pos * sz)`. So the center offset should be 0.5, not `sz * 0.5f`. Both places that compute it need the fix. Tests should cover a goal that can't be reached, which should return an empty list and leave `pathmap` unchanged, and a height check on a square whose terrain changes across its width.